The tests set up the config, cameras and animated objects by hand, with their own copies of the inspector values the example scene uses, and these copies have already drifted. Tests should build exactly the scene the example builds, so a passing test says something about the real setup.

Right now the SceneTest base class has its own `inactive`, `config`, `selectable` and `animation` helpers, and the camera tests set every CameraFollow and CameraSelection field by hand. `buildScene` in Program has a second copy of all of this. The copies no longer match. The test `animation` helper gives clips a length of 0.5, while the example uses 0.8. The test selection models are all named "Selection model", while the example numbers them. I plan to move the construction into one static class that both the example and the tests call. SceneTest keeps only what is specific to tests: registering objects in `built` so they are destroyed on dispose. A small `keep` wrapper lets it register objects that were built elsewhere.

A base-class-only cleanup would leave Program diverging, so the builders have to live outside the test code. One consequence is that clip length becomes 0.8 for every test. Any assertion that depends on clip timing needs a look. CameraSelectionTests currently sets `posFromPlayerLand` from its own `posFromPlayer` field. That value probably has to match the shared (0, 1.5, 4), or the assertions need to read it from the component instead. The selection models made inside the config builder are still not added to `built`, as before. The existing camera tests should pass unchanged against the shared values.